On the class-up screen, the character info panel is meant to grow a little while it moves to its new anchor. Instead it keeps the same on-screen size, because the scale change goes to depth rather than width and height. The panel should visibly enlarge by about ten percent during that move.

Right now, when the unlocked area shows up, characterInfo moves to characterInfoMoveAnchor through UIEffectUtil.DoMoveTo. At the same time a TweenScale.Begin call tweens its scale to (1, 1, 1.1) over characterInfoMove.time. The tween's delay and method are then copied from characterInfoMove. For a flat UI widget the z scale does nothing visible. So the tween does run, but the user never sees a change. The 1.1 was clearly meant for x and y, and it ended up in the wrong component.

The fix is to change the target to (1.1, 1.1, 1). That scales the panel evenly in the screen plane and keeps depth at 1. The timing, delay and easing stay tied to characterInfoMove, so the scale still lines up with the move. Nothing else has to change.

One thing to check is whether some other code resets characterInfo's scale when the screen is shown again. If nothing does, the panel will probably start the next time at 1.1. A test should check that once the tween finishes, characterInfo's localScale is (1.1, 1.1, 1).